The run tests cover only a basic loop run and the register dialog. Most of what a user does while a program runs has no test: pausing and resuming, stopping, stepping in and over, breakpoints, the speed controls, asking before running from a user block's panel, the arrow, key, sleep and ask blocks, turtle shapes and erase, the drawing-area controls, sound, refused text blocks and register comments. These tests are wanted. The tests also change static settings and leave them changed, which can make later tests fail depending on run order.

Today the run tests check one loop run, with the vertex count read from "CanvDrawPart0". The `vertices` helper takes only the first `vertices=` match in the `show` output. That works while all the drawing sits in the first part. The new turtle test draws a rectangle, a filled rectangle, an ellipse and a filled ellipse, which probably spreads across more than one part. So I change `vertices` to sum every match under an object and point it at "canvDraw". The loop test then asks for 16 under "canvDraw", which should be the same number it already gets from the first part.

The second problem is leakage. These tests set the user level through the option menu, set `Settings.runWait` directly, and turn on `Settings.flgRegCmtUseDefault` by clicking its toggle. All three are static and outlive a test. xunit builds a new class instance for each test and disposes it afterwards, so the simplest fix is to make `RunTests` implement `IDisposable` and put back level 1, a wait of 5 and comments off. Resetting inside each test would break on any failed assertion and would be easy to forget. I believe those three values are the starting defaults, but I should check them against `Settings` before relying on that.

Most of the new tests depend on timing, so I read state after fixed waits. Pause should hold the register steady over a further wait, and Run should then resume it. Step-in uses three `BlkRegPlus` blocks: after press n, R0 equals n−1 and block n has the running sprite, and one more press finishes the run. A breakpoint on the middle block stops with R0 at 1. The speed slider is the least predictable. At the left end, 0.05 s per block, I assert only a range of 2 to 10 after half a second. At the right end, 2 s per block, nothing completes within a second.

Some edge cases need their own assertions. At the fastest speed the arrow panel is not drawn, so the arrow and key registers must stay 0 until a press is made. An empty reply to an ask must leave the dialog open, and cancel must end the run before later blocks set anything. Running from a user block's panel shows R3001: cancel runs nothing, NO runs the sub panel, and YES switches back to "Main". Text blocks must be missing from the palette, and if one is placed anyway, the run must stop with R1025 before the next block.

Step-over needs a user block built through the title panel and placed on the main grid as `BlkUser` with its manager. One press must run the whole sub-program, including its return, and leave the highlight on the next main block. R0 then shows the sub-program's increment, while R1 and R2 are still 0. This pins down that the sub's `BlkRegSet` into R2 does not reach the main registers after the return.

The assertions for turtle, sound and the drawing area use concrete values. The turtle test checks position 50,40, angle 90, a marker rotation of 270, red as the first vertex color, a vertex total of 16+4+120+61, and zero vertices after erase. The sound test checks the clip, pitch and volume text and that playing stops. The drawing-area test checks that the mesh count is 64 and that the mesh moves before and after the canvas in the child order. Tests should fix these observed behaviours rather than internal structure.